The helper that lists CPK files in a directory is still called getAllCpkFilesV2, even though it is now the only version and no V1 exists. The name should just say what it does, so callers, tests and readers are not left wondering about a missing predecessor.

Helper.getAllCpkFilesV2 takes an extension and a directory. It returns a List<NewCBLI> built from Directory.GetFiles with the pattern "*." plus the extension, and each entry gets its Name set from Path.GetFileName. The "V2" suffix is probably left over from an earlier version, and it no longer tells anyone anything. I want to rename it to getAllCpkFiles and keep the signature and body exactly the same, so behaviour cannot change.

A rename means every call site has to change at the same time or the build breaks. I know of three: the initialisation of ListAllCPKs in the window setup, the path in the handler where a new CpkDirectory is chosen, and the test that asserts three .cpk files are found in the temp directory. In that test, only the method name changes. It still expects a count of 3 for a, b and c. I should still search the whole project for any other reference to the old name, including XAML or reflection-based uses, before I finish.